Several UI test classes each carry their own private copies of the same small helpers. These helpers start the program on a unit at a remembered serial port, send a raw command to the unit to see what it holds, and pick a unit in the Find Devices dialog. The copies have already drifted: one class starts the program through a separate save-port step, and another spells out the port settings again. Any change to how a saved-port start works has to be made in three places. I want one shared, consistent way for every test class to do these things.

Right now SettingsTests has a private StartOnCom3 that sets RememberLastPort, SavedPort = 3, SavedSerialProtocol = 1 and savedBaud = 9600 on MySettings.Default before calling Ui.StartProgram. It also has a private UnitHolds that returns globals.device.doTxRx on main.bhPort. RadioAndFilesTests has its own StartOnSavedPort taking a port byte. That one sets the same four settings plus ConfigFileSavePath, and the class carries an identical UnitHolds. ConnectTests has a SavePort sub with the same four settings, called before Ui.StartProgram. In one place it calls doTxRx directly for "cs 100999". It also owns WhenFindDevicesListsPick, and RadioAndFilesTests builds the same frmComms picking lambda inline.

The problem is plain duplication. "Start as though the user chose this port last time" is one idea, but it is written three ways. If the saved-serial defaults ever change, say the protocol or baud, each copy has to be found and kept in step.

Ui is already the shared test host. It has StartProgram, WhenShown and ClickLink, so these helpers belong there as public shared members. StartOnSavedPort(port) writes the four settings and calls StartProgram. UnitHolds(main, command) wraps doTxRx. WhenFindDevicesListsPick(port) registers the frmComms handler. It selects the combo item starting with the port followed by a colon and clicks btnButton, but only once the button reads "Select". I take the port as a parameter rather than keeping a COM3-only name, because ConnectTests and RadioAndFilesTests use other ports, for instance COM4 in the unit-switch test. I could have moved the helpers into a base class for the tests instead. I stay with Ui because the tests already call it statically and it already holds the program's start path.

There is an edge case in RadioAndFilesTests. It also needs ConfigFileSavePath pointed at its save folder before the start. I keep a thin local StartOnSavedPort there that creates the directory, sets that one setting, and delegates to Ui.StartOnSavedPort. That way the class-specific part stays local while the port handling is shared. In ConnectTests, SavePort and its following StartProgram call collapse into a single Ui.StartOnSavedPort. This keeps the order the same: settings are written first, then the program starts. In the test that checks no dialog appears, the WhenShown registration for frmComms still comes before the start, so that check still holds. ForgetPort stays local, since only ConnectTests needs it.

Some tests call UnitHolds for its side effect, to send a write like "sa 5000", "gi 5 LOW LO" or "rt 05 15 00 720". So the shared doc comment should say it returns the unit's answer to a write as well as what a read command holds. The inline doTxRx in ConnectTests becomes Ui.UnitHolds too, for consistency.

This is purely a test refactor, so the existing tests are their own check. Every SettingsTests case should still start on COM3 and assert the same unit replies, such as "09 30 00 720" for "rt" and "45" for "ma". The ConnectTests cases should still see "on COM3" in the title and pick COM4 on switch. The final log-count assertion for "> ma 90000" in unit-COM3.log must still hold. That shows the shared start opens the same port as before.